Every place that starts the screen fade stores the value returned by beginfade in a local float, and nothing ever reads it. This raises unused-variable warnings and suggests the fade length drives the wait, when it does not. The call should stay, without the dead local.

In Level, in two places, the code calls GameObject.Find("Fade").GetComponent<fadeing>().beginfade(1) and assigns the result to a local named fadetime. Neither method reads it. The wait that follows is a hard-coded literal: 4.0f for level_start and 3.0f before GarageSelection. The same thing happens in MainMenu, GameFailed, GameComplete and PauseScreen, where the local is called fadeTime. These produce compiler warnings, and they hint at a link between the fade and the delay that does not exist. I drop the assignment and keep the call as a bare statement. Its side effect, starting the fade, is all that matters. I do not feed the return value into the coroutine waits. That would change timing, which the comments say has to match the fade length, and it goes beyond this cleanup.

Behaviour stays the same. The Find/GetComponent chain still throws if no active "Fade" object exists. The argument stays 1. The 4.0f literal must stay a float so it still binds to the IEnumerator overload. A compile with no unused-variable warnings is probably the only check needed. A quick scene-transition smoke test can confirm that the fades still run.